Push notifications misbehave in two cases. A data-only message with no notification part should skip the alert but still refresh Home's messages and unread count. A push that arrives while signed out should show its alert over account setup. Today neither works.

On Android, the messaging service logs `message.GetNotification().Body`. For data-only messages `GetNotification()` returns null, so the service throws before it forwards anything to the app. Nothing refreshes. I'll make that access null-conditional. I'll also pass whether a notification was present as the second argument to `ReceiveNotification`, so the app can still refresh without showing an alert. Separately, `DisplayNotification` shows its alert on `TabMain`. When the user is signed out that tab page probably isn't the visible page, so the alert goes nowhere. Showing it on `MainPage` is the simpler fix, because that is whatever the app currently displays, including account setup. Adding a second code path just for signed out would be more work for the same result.

The tests should pin down three things. A push with a null message leaves no dialog but adds the new message to Home and raises the unread count by one. A push while signed out raises a "Notification" alert with the message text. After Cancel is answered, the page is still `AccountSetup`. I still need to check that the app side of `ReceiveNotification` honours the flag.